In the profile screen's save handler and its network callback, some local names are vague. "go" holds the canvas manager object, and "obj" holds the server response. The related settings screen has the same kind of names. These should be descriptive so the save flow reads clearly and the two screens read alike. Behaviour must not change.

In SaveButtonPressed, the object tagged "CanvasManager" is stored in a local called go and is used only to get the SoundSystem and play the "button" effect. Further down, the delegate passed to NetworkService.ExecuteTask for the ProfileUpdateTask takes a PlaySpResponse parameter named obj. On success it copies emailAddress and uname into application.player. Neither name says what the value is. The settings screen has the same pattern with cm, str and a response lambda parameter misleadingly named player, so I'm renaming those too for consistency. I'll use canvasManager and response in both places and errorMessage in the settings error display.

This is a pure rename of locals and delegate parameters. Control flow, the tag string, the sound id and the callback body all stay identical. I need to make sure the delegate body doesn't use obj anywhere I'd miss, and that the name response doesn't shadow another local in that scope. There is nothing new to test. Existing checks on the save and success path should still pass, and a compile is the real check.